The camera-follow code that limits how far the view drifts from its starting point keeps its horizontal displacement in a variable called `temp`, which hides what the value means. Give it a descriptive name so the clamping logic reads clearly. Behaviour must stay exactly the same.

Right now the camera moves toward the target by a fraction `alpha`, capped at 1.0, and its Z is reset to `startCameraPosition.Z`. The code then takes the vector from `startCameraPosition` to `cameraPosition` and zeroes its Z. If `m_hud` exists and that vector's length is greater than `m_hud.ScreenHeight * m_currentLevel.moveScale`, the vector is normalized, scaled to that limit, and added back to the start position. That vector is the camera's planar offset from where it started, but the name `temp` says nothing about that, so a reader has to work it out. I'll rename it to `offset` everywhere in this block and touch nothing else.

Since it's a pure rename inside one local scope, arithmetic, conditions and the null check on `m_hud` stay as they are. Before settling on `offset` I still need to confirm that no other variable by that name is in scope in this method, so it doesn't clash or shadow one. No new tests are needed. An existing camera-clamp check, if there is one, should still pass unchanged.